The example scene builder constructs a game scene entirely from code, but the result does not behave like a working scene. Several components are wired with default or missing values. Police never spawn at their spawn points. The gun store's purchase-success display is built in the wrong shape. The meal chart's per-meal data is never allocated. Sliders use a max of 1. Trigger colliders used for hitting pedestrians lack the physics body needed to fire trigger events. Pedestrians have no audio source. The builder should produce a scene whose systems work out of the box.

The builder creates a MainManager object and attaches Health, the sound manager, CrimeRate and MainManager to it. Police spawn points live under a separate root object called PoliceSpawnPoints. My understanding is that CrimeRate looks up its spawns through the children of its own object's first child, so a separate root is never found. Moving the PoliceSpawnPoints object under `main` fixes this only if it is the first child. That means creating it before anything else is parented to `main`. Nothing else in CreateManagers adds children to `main` that I can see, but creating it immediately after `main` makes the order explicit. I'll leave a comment so nobody reorders it later. The spawn-positioning loop can stay where it is and simply use the earlier variable.

CrimeRate also has serialized tuning fields that default to zero: crimeRatio, maxCrime, minDistToSpawn and playerLostDistance. With zeros, star thresholds and spawn distances are degenerate. I'll set five thresholds to match the five star panels in the crime bar, plus reasonable distances. The exact numbers are tuning, not logic; what matters is that they are non-zero and that the ratio array length matches the stars.

The gun store currently nests a separate WeaponUI row, named GunPurchaseUI, inside a plain GunPurchaseSuccess panel. The store probably toggles m_GunPurchaseUI's game object to show the success state. If so, the outer panel is redundant, and it would have to be both active and hidden at once. Making the success object itself the WeaponUI removes that ambiguity. I'll deactivate it initially and hang the gods-ray under it. m_GodsRaySpeed also defaults to zero, so the ray would never rotate, and I'll give it a value.

Health iterates meals, and it probably indexes m_mealChartPropertise alongside _buttonValue. Left null, that would throw. I'll allocate six entries and construct each one in the same loop that builds the six buttons, so the counts match.

Unity sliders default to a maxValue of 1. Stamina, damage and accuracy are set on a 0–100 scale, so the bars would sit pinned at full. Setting maxValue to 100 on the stamina bar and on both WeaponRow sliders fixes the display. Because WeaponRow is shared, the purchase-success row inherits the same fix.

For physics, OnTrigger callbacks need a Rigidbody on at least one side. The fist and the leg colliders are triggers with PedestrianKiller. The pedestrian root has a Rigidbody, but a child collider under it would be a compound part of that body. I'll check how PedestrianKiller filters hits. Giving each trigger its own Rigidbody makes hits register independently of the root, which matches a typical rigged prefab. These bodies probably need to be kinematic so they follow the bones instead of falling. That still needs a look, and may belong in a follow-up. Pedestrians likely play footstep or hit audio through GetComponent<AudioSource>, so the root gets one.

A test should build the scene and confirm several things:
- The police spawn points are the first child of the CrimeRate object, with four children.
- crimeRatio has five entries.
- The m_mealChartPropertise entries are all non-null.
- The gun purchase UI starts inactive.
- The slider maxima are 100.
- A fist trigger overlapping a pedestrian raises OnTriggerEnter.